The line item viewer code for billing is hard to read and maintain. The action-visibility flags are called isButton1Visible through isButton7Visible, which says nothing about which action each one controls. One flag, isNotDepositTransaction, is true exactly for deposit and adjustment line items, the opposite of what its name says. Other local names, such as aString and mastertPage, and a misspelled method name in a related file, add to the confusion. Please give these names that match what they hold, without changing anything users see: the same labels in the same order and the same messages.

Today RenderCommonLineItemInformationSection works out seven booleans, isButton1Visible through isButton7Visible. Each one joins hideLI with an access check and sometimes with an extra condition. Each then gates one dgui.AddLabel call further down. The labels' ids and handlers show what each flag means: 1 is Project Penalty, 2 is Penalize Line Item, 3 is Waive Penalty, 4 is Adjust Line Item, 5 is Adjust Balance to Zero, 6 is Dispute and 7 is the existing-dispute view. To read the code you have to keep that mapping in your head. I will name each flag after its action, giving isProjectPenaltyVisible, isPenalizeVisible and so on, so the condition and the label it gates read the same way.

The worse name is isNotDepositTransaction. It is true when the TypeIndicator is DepositCharge, DepositAdjustment or Adjustment, and the adjust flags use it as "!isNotDepositTransaction". The comment even begins with "Despite its name", which shows that people already trip over it. I will rename it isDepositOrAdjustment and drop that caveat from the comment. I am not inverting the flag or its uses. Flipping the logic together with the rename is exactly the kind of change that can slip in a negation bug, and all I want here is for the name to match the value.

In HideRateTabCmd, aString holds the decorated name of tpLineItemInfoviewerTabcontrol, and mastertPage holds the text before the pane name in it. That prefix is then joined to m_RATETABLE_Tab. decoratedTabPaneName and tabPanePrefix say what these hold. The Substring/IndexOf expression stays the same, so it depends on the same thing as before: the pane name must appear in the decorated name, as the comment there already states. The two String.Format calls in the load path take no arguments and the literal has no braces, so they return the literal unchanged. Passing the string straight through gives the same Result message with less noise.

The ordering is the subtle part. isShowDisputeVisible must still be computed before isDisputeVisible, because the dispute flag is defined as "not showing the existing dispute". The if/else-if between the two labels also stays, so at most one of them appears. I will reword the comment in terms of the new names instead of "button 7" and "button 6". The order of the label blocks sets labelPosition, so I am not moving any of them. Each rename has to cover every use in the method, which means the declaration, the adjust conditions and the if tests.

The same kind of cleanup is going on in the sibling billing files: LineItemPenaltys becomes lineItemPenalties, dtPenaltyTransaction becomes penaltyTransactions, the child-rate loop variable is renamed, the step variables iStep/iiStep/totalCause are renamed, and RenderPenltyRunDetails becomes RenderPenaltyRunDetails. That last one is a method rename, so every caller has to be updated in the same change or the build breaks. I need to search the project for the old name. The parameter rename to p_objLineItemPenalties also has to cover every use inside that method.

This work should change no behaviour, so a test should pin down the visible result. Across combinations of account status, posted/reversed state, user access rights and line item type, check which labels appear and in what labelPosition order. In particular, deposit charges, deposit adjustments and adjustments must never get the two adjust labels, and Dispute and the existing-dispute view must never both appear. A second check should confirm that the failure Results from the load path still carry the exact text "Null Line Item Object in complist in initialLoad()", and that the hidden rate-table tab id is still built from the same prefix.